In ShapeFramePainter, three places that compute a child shape's bounds cast `shape` to `DrawingObject` before calling `CalculateRect`. Two are in the selection-geometry drawing paths and one is in the frame-rectangle union over children. The casts add noise and suggest a type mismatch that isn't there. Please clean these calls up without changing any behavior.

Each of the three spots does the same thing: it casts `shape` to `DrawingObject` and calls `CalculateRect` with the context (or null), a child shape, the bounds or maxRect, and 1. Two of them are inside the loops over `selectionShapes` that feed `DrawSelectionGeometries`. The third is in the loop over `children`, which inflates each rect by 5 * zoomFactor and unions it into `rect`. I believe `shape`'s declared type already exposes `CalculateRect` with this signature, so the cast is probably redundant. I still need to confirm that against the variable's declaration and the method's definition before relying on it.

The fix is to call `shape.CalculateRect(...)` directly and keep every argument exactly as it is. I'm leaving the surrounding clip handling, loop structure and inflate/union logic alone. I'm not adding a helper here: it's a single expression repeated three times, and dropping the cast already removes the duplication that matters. The risk is subtle. If `shape`'s type has a different overload or a hiding `new` member, removing the cast could change which method gets bound, so I'll check that. The compiler will catch it if `CalculateRect` isn't accessible without the cast. For tests, existing rendering or bounds checks should still return identical child rectangles for grouped selections, both with and without a context.